When two variable engine instances are alive together, they interfere through the shared list of action session managers. Every instance adds, removes and clears sessions through whatever manager sits at the front of that static list, which is the one most recently created. Shutting one instance down empties the list for everyone. As a result, sessions added through one engine end up in another engine's manager, or vanish when an unrelated engine shuts down. Each engine should keep control of its own sessions. Creating or shutting down a second engine must not affect sessions registered through the first.

Right now the constructor builds a fresh ActionSessionManager and puts it into the static m_SessionManagers list. It appends when the list is empty and otherwise inserts it at position 0. AddActionSession and both RemoveActionSession overloads then work on m_SessionManagers[0], and the shutdown path calls m_SessionManagers.Clear(). Because the list is static, index 0 means "the newest engine's manager", not "mine". An older engine that adds a session after a newer one is constructed writes into the newer engine's manager. When any engine shuts down, every other engine's manager is dropped from the list.

The list is probably still needed. It is internal and static, and the lookup paths (DoesActionSessionExist, RetrieveActionSession) seem to search across it, so I don't want to replace it with purely per-instance storage. Instead I'll keep a private m_SessionManager field that holds this instance's own manager. The constructor will still insert that manager into the shared list. The add and remove methods will go through the field instead of index 0. On shutdown, I'll remove only that manager from the list rather than clearing it. This keeps the existing cross-engine lookup and the insert-at-front ordering as they are, while making writes and cleanup belong to the instance that owns them.

Things to watch: Remove on a manager that is already gone is a harmless no-op, so calling shutdown twice is fine. The lookup methods still read across the list, so I should check whether they need to prefer the engine's own manager. The test should build a second engine after the first, add sessions through the first, shut the second down, and then confirm that the first engine still finds and returns the same session object and can remove it.